The ship's turning and sailing depend on frame rate. Its direction and position change by a fixed amount every frame, so at 60 frames a second it turns and travels twice as far as at 30. Ship motion should be the same at any frame rate.

In the Ship update, velocity is already integrated with acceleration times Time.smoothDeltaTime. Two steps still apply a fixed amount per frame. Vector3.RotateTowards gets Config.singleton.shipRotationAcceleration as its maximum angle per frame. The position step adds direction times velocity with no time factor. The turn rate and distance covered therefore grow with the frame rate. I'll scale both by Time.smoothDeltaTime, which makes them per-second rates and matches how velocity is handled. I use smoothDeltaTime, not deltaTime, to stay consistent with that velocity step.

Scaling by frame time changes what the config numbers mean. At about 30 frames a second, the prototype level's speed, acceleration and rotation values need to be roughly 30 times larger to keep the feel: 3, 3 and 1.5. The pickup test's expected speeds then scale the same way. A new test should run the ship at 30 and at 60 frames a second. It should steer toward a point on the left and check that both runs end with a similar heading and position.